Test helpers for advancing simulated time, round-tripping save data and mapping world points to screen points are scattered across pet-specific and touch-specific kits, even though they have nothing pet-specific about them. The tests should use one shared town test kit for these general helpers, so any test can use them without depending on the pets kit.

Right now this pet-house attach test advances simulated time with PetsKit.Run after each drag, once for 1.5 seconds and once for 1 second. Waiting for time to pass has nothing to do with pets, yet every test in the suite goes through PetsKit for it. Other tests do the same with PetsKit.RoundTrip, and they use TouchTestScene.ScreenPoint for screen coordinates. I'm moving these general helpers to TownTestKit, which already holds SetStatic. Wait is a clearer name than Run for what the call does. I'm keeping the PetsKit instance, because Drag and Playing really do belong to it.

In this file only the two Run calls change, and the durations stay exactly the same. That way the assertions on PossessedObjects, GetRightAreaHaveChild and the attach animation still run at the same points in time. Every other test that calls Run, RoundTrip or ScreenPoint has to switch over in the same pass. I also need to check whether a few helpers, such as Make and Pet, move to PetsAreas at the same time, and whether the manual reset of the pool manager's static instance is now done elsewhere. Once that is done, the whole suite passing with unchanged behaviour is the check.